When importing an Excel workbook, the English information sheet is only recognized if it is named with the misspelling "Imformation". A sheet correctly named "Information" is ignored. The import should accept the correctly spelled English sheet name, just as it accepts the Chinese names.

The loop over DataFromExcel_data.Tables looks for the first sheet whose TableName exactly equals "Imformation", "資訊" or "资讯", and the comment even warns about that spelling. A user who names the sheet "Information" gets no match, so the sheet data is never read. I'm replacing the misspelled literal with "Information" and trimming the comment so it no longer mentions the typo. The exact-match rule and the first-match-then-break behaviour stay the same.

I'm not keeping "Imformation" as a second accepted name. That means existing workbooks using the old spelling will stop matching. Templates, sample files or docs that use the old name probably need a look and an update. A test should load a workbook with an "Information" sheet and confirm it is picked up. It should also check that the Chinese names still match, and that "Imformation" no longer does.